On the game over screen, the total gem and coin counters can show a value other than the player's real total. Large totals may come out rounded or in scientific notation. The counters should show the exact stored totals, as plain whole numbers, whatever their size.

In the reset block of GameOverCanvas, after the particle systems stop, the code copies m_playerData.TotalGems and m_playerData.TotalCoins into float locals and then calls ToString on those floats to fill m_gemTxt and m_coinTxt. The totals are probably integer counts. Passing them through a float is where the error comes from. A float holds only about seven significant digits, so large counts can lose their low digits. Float formatting can also give scientific notation or a decimal form that a whole-number counter should never display.

The fix is to call ToString on the player data properties directly and drop the float locals. I could keep the locals with an integer type, but they add nothing. m_acquiredCoinTxt and m_acquiredGemTxt still reset to "0". I should check whether other places that display these totals also go through float. A test should set a large total, well past seven digits, and check that the text matches the integer's own string exactly.